When water flows through a network of pipe chips, the flower beds attached to it can be watered more than once for a single fill. On networks where pipes form a loop, the flow propagation keeps revisiting pipes it has already reached. This produces repeated flow effects and extra delayed actions, and may never settle. A single water event should water each connected flower bed exactly once. Flow should visit each pipe in a network at most once, whatever shape the network has, loops included.

Right now, when the pipes are filled and have a flowerBeds, `flowerBeds.Watering(1)` runs. In one branch it runs inside a delayed action. In the other it runs right after `RecusivePrePipes`. Neither branch records that these pipes have already watered, so another pass over the same pipes waters again. The recursion helpers are the deeper problem. `RecusivePrePipes` and `RecusiveNextPipes` both pass `pipesLink` as `prePipesList` to the next level. That is only the neighbour list of the current pipe, not the set of pipes already visited. The only other guard is skipping the immediate parent `prePipes`. In any cycle longer than three, the walk comes back to pipes it has already handled. It calls `Flow()` again and, in the "next" case, keeps scheduling more delayed actions.

I want to thread one shared visited list through the whole walk rather than rebuilding it per level. In `RecusivePrePipes` I create the list if it is null. I return early if the current pipe is already in it, otherwise I add it, and then I pass the same list down. In `RecusiveNextPipes` the recursion is deferred through `FrameSchedule`, so I mark each neighbour as visited when I schedule it, not when the callback runs. Two branches then cannot both schedule the same pipe. For the watering, I add the pipes to `ignoreNextPipes` once they have watered and check that before watering in the filled branch. I still need to confirm where `ignoreNextPipes` is cleared, so that a later, separate fill can water again.

A test should build a looped pipe network with a flower bed attached. It should check that `Watering` is called once per fill, that each pipe flows once, and that the recursion ends. It should also check that a plain linear chain behaves as before.